The salary-reduction rate (Lei do OE 2011, art. 19.º) comes out wrong for pay between 2000 € and 4165 €. It is charged as 3.5% of the whole pay plus 16% of the excess, when the law gives 3.5% of 2000 € plus 16% of the excess, taken as a share of the whole. It also applies to years before 2011. The holiday and Christmas subsidies need their own rate, worked out on their own value. The screens need to read a saved salary, and to run the month's processing for a whole list of staff at once. Wrong rates mean wrong net pay.

Today `DaTaxaReducaoVencimento` returns 0 from 2015 on. Otherwise it takes `IncidenciaTotal(Abonos)` and picks a band: nothing below 1500, 3.5% up to 2000, 0.035 + 0.16·(total−2000)/total up to 4165, and 10% above. The middle band is the fault. At 2000 it gives 0.035, but at 4165 it reaches about 0.118, which is above the 10% the next band charges. So the rate jumps down at the boundary, and everyone in the band is overcharged. At 3000 € it gives about 0.0883 where the law gives (0.035·2000 + 0.16·1000)/3000 ≈ 0.0767. Nothing stops the rule from firing for 2010 or earlier either, because the year test only has an upper side.

I will move the banding into one shared function, `TaxaReducao(Total, Ano)`. It returns 0 outside 2011–2014 or below 1500, 0.035 up to 2000, (0.035·2000 + 0.16·(Total−2000))/Total up to 4165, and 0.1 above. With this formula the middle band meets 10% at the top boundary (≈0.09998 at 4165), so the curve is continuous. I make it `Shared` so the utilities' `CalculaValorPercentagemReducaoSalarial` and `CalculaValorSFN_ComDesconto` can use the same rule instead of keeping a second copy. `DaTaxaReducaoVencimento` keeps its signature and its optional rounding to five places, and now only calls the shared function.

The subsidies get their own rate through `DaTaxaReducaoVencimentoSFN`. It bands `SFN.Total_F + SFN.Total_N` and always rounds to five places, because the law treats the subsidies by their own value and not as part of the month's pay. `AplicaTaxaReducaoSalarial` then has to choose a rate per allowance. It will use the SFN rate for allowances whose `Tipo_Abono` is `ColaboradorTerceiros` or `Apoio_Exterior`, and the main rate for everything else. I still need to confirm that these two enum values are the ones the subsidies are saved under, because the names don't obviously say so. The recorded `Taxa_ReducaoSalarial` becomes the main rate, or the SFN rate when the main one is zero. That way a month with only subsidies reduced still shows a rate. The method's parameters also grow `Ano`, `DescontaSS` and `Docente` to match what the callers pass. The body does not use them yet, and every caller of the old two-argument form has to be updated.

Two further entry points go in. `DaVencimentoFuncionarioParaConsulta` reads the saved salary of the person's first funding source for a month, or returns Nothing when there is none. `FazProcessamentoAutomatico` walks a list of staff. For each person it reports progress through a late-bound object when one is given. It skips people whose month is already processed and people whose computed `Vencimento_Horario` is not positive. It computes the rest on FF 111 and saves them, returning the count saved. The list items are late-bound too, so it relies on `PK_Pessoal` and `Nome` being present.

There are edge cases. `Total` exactly 1500 gives 0.035 and 4165 stays in the middle band, because the comparisons are `<` and `<=`. Zero or negative totals fall under 1500 and return 0, so the division by `Total` is never reached for them. An allowance that already has `Valor_AntesReducaoSalarial` set is reduced again from that stored base, so reapplying with a new rate does not compound.

Tests should pin the boundaries of `TaxaReducao`: 1499.99, 1500, 2000, 2000.01, 3000 (≈0.076667), 4165 and 4165.01. They should cover the years 2010, 2011, 2014 and 2015. They should also check that subsidy allowances take the SFN rate while the other allowances take the main rate, and that the recorded rate falls back to the SFN rate when the main rate is zero.